When a user pages through their favorite matches, the second request returns more than it should. Asking for the page that starts after the first match returns the earlier matches too, because the whole cached list goes back to the caller. Each page of favorite matches should hold only the matches for the range that was asked for. Anything that shows the list page by page depends on that.

In the favorite-match retriever, the completion handler for GetMatchInfoListFromId merges the returned details into m_cachedFavoriteMatchList at startIndex. It removes everything from startIndex onward and appends matchesToNotify. Then it calls NotifyFavoriteMatchList with m_cachedFavoriteMatchList.ToArray(). So the cache is correct, but listeners get the full accumulated list rather than the range they asked for. On the first request starting at 0 the two are the same, which is probably why the bug went unnoticed. On a later page, the caller gets "Away" and "Home" when it only wanted "Home".

The fix is to notify with matchesToNotify, the slice that was just fetched, and keep the cache merge as it is. I could instead slice the cache by the requested start and end before notifying. That would repeat bounds logic the handler already captured in matchesToNotify. The doc comment says the whole cache is sent, so I'll reword it to say the requested range is sent.

The test marks two matches as favorites through the web service, one at a time, and waits on each completion. It retrieves range 0..0 and expects only "Away". Then it retrieves 1..1 and expects only "Home". The first retrieval fills the cache, so the second one goes through the merge-at-startIndex path that used to leak the earlier entry. It would be worth checking whether the other list retrievers in this area have the same whole-cache notify pattern.